The helper class in the CsharpHttpHelper.Extend namespace is hard to read. Many methods use throwaway names like array, array2, @string, tmp, temp, stream, list and map. Some misspell a name (cryptoTransfrom). Others spell out System.Text.RegularExpressions.Regex in full or build a variable only to return it on the next line. This makes the code tiring to review and maintain. The file should be cleaned up so that names say what they hold and needless steps are gone. Every public method must keep exactly the same signature and observable behaviour, so callers are unaffected.

This file is a grab bag of static helpers: query-string building from an object's properties, HTML tag stripping, Base64 encode and decode (twice, once in a nested scope), MD5 hex, cookie merging and parsing, timestamp conversion, byte-to-hex, an uppercase URL encoder, DES-style encrypt and decrypt, and a redirect-location lookup. Functionally these work. The problem is that the local names describe nothing. Base64 decode uses array, array2 and @string. The MD5 helper declares stream as null and then assigns it on the next statement. The cookie code reuses cookies for a name/value pair inside a loop over cookies, and tmp and map elsewhere. The crypto helpers carry the typo cryptoTransfrom.

My goal is a rename-and-simplify pass with no behavioural change. Each edit has to be a pure renaming or an inlining of a single-use temporary. I keep the same calls in the same order. Decoding still uses Convert.FromBase64CharArray over the full char array with Encoding.Default. Encoding still uses Encoding.Default.GetBytes and Convert.ToBase64String. The MD5 loop still appends ToString("X2") per byte. For the timestamp helper I return dt.Add(toNow) directly instead of going through dt2. The redirect helper returns result.Header["Location"] directly. Inside the existing try/catch that is equivalent, because any exception from the indexer is still caught in the same place.

I prefer this over a deeper refactor such as merging the two Base64 pairs or swapping the string concatenation in the hex loops for a StringBuilder. That would widen the review surface and risk subtle differences, for example in the lowercasing that ToHex applies at the end. In the hex loop, replacing string.Format("{0}", ",") with a plain "," is trivially identical output. In ReplaceHtmlTag, shortening the fully qualified name to Regex.Replace depends on System.Text.RegularExpressions being imported. The file's using directives still need a check for that, because the short name only compiles if the import is present.

Edge cases to watch are mostly about scoping. In the cookie-merging method, renaming the inner list to nameValue must not collide with the outer List<string> list declared right after the loop. I also confirm that nameValue is free in the other cookie method, where I rename tmp and map to nameValue and sameNameCookies. In the URL encoder I drop the redundant source alias for text and rename temp to character; the loop bound becomes text.Length, which is the same string. In both crypto helpers, the renamed cryptoTransform must be updated in the CryptoStream constructor as well as in the using declaration.

Nothing outside this file should need to change. All renamed identifiers are locals, and no public or internal member names, parameters or return types move. Callers elsewhere in the project are untouched, though a quick build would confirm that.

Tests should pin the existing outputs so the cleanup is provably neutral:
- Base64 round-trips through both the top-level and the nested encode/decode, including the empty-string branches that return "".
- The MD5 helper giving uppercase hex for a known input.
- Query building from an object with a null property, which should keep a null value going into BuildQuery.
- Cookie merge where a later cookie replaces an earlier one with the same name.
- The byte-to-hex helper with and without the separator flag, checking comma placement and lowercase output.
- An encrypt/decrypt round trip with a fixed key and IV.